The federal non-refundable credits routine in the 2014 tax engine is very hard to follow. It calls helpers and reads amounts and flags through opaque one- and two-letter names, so nobody can tell which limit caps a line, which step sets a per-unit amount, or what the province-related switch means without hunting through other files. Maintainers need these references to have meaningful names, consistent with the rest of the engine, so the credit calculations can be reviewed and changed safely. Every computed value, and the order in which the steps run, must stay exactly as it is.

The routine loads the user's federal tax row, runs a set of helpers and fills lines 300 through 369 and the Netfile fields. Almost everything it depends on has an opaque name: helpers ST, DK, XA, AA, EA and OA; amounts SM, OM, FM, XM, AM and EM; and the CI flag. CI decides whether Schedule 10 runs, whether L5031 or L308 gets line 308, and whether lines 375, 376 and 378 count toward the total. OM caps line 330_1 against 3% of line 236. FM caps line 363 and EM caps line 369. None of this can be read from the names alone.

The fix is to rename, not to restructure. ST becomes ProcessMaritalStatus, DK becomes processT3wp, XA and AA become ComputeFitness and ComputeArt, EA becomes ProcessTuitionTransferAmount and OA becomes ComputeEneryAndMinimunTaxFederal. CI becomes provinceFlag. SM, OM, FM, XM, AM and EM become LI_NON_BC, GST_BC_TN, GST_BC_ONE_TN, GST_BC_THREE_PLUS_TB, GST_BC_THREE_PLUS_TN and GST_BC_MIN_IN. The constant names are unclear to me for some of these uses, for example a GST-style name for the medical threshold. I use them because they are the names the rest of the engine uses for these members, and matching them beats inventing a second set. I could wrap the old names in descriptive properties, but that leaves two names for each value and the cryptic one still in use.

These members are shared. Other files in the engine are being converted in the same pass. They too replace CI with provinceFlag, and they rename TW and UW, VM, NM, ZM, GM and several helpers. So the declarations, probably in a shared base class, have to change together with every caller. A missed reference breaks the build rather than failing silently, which is what I want. ComputeEneryAndMinimunTaxFederal keeps its misspellings because the callers have to match the declared name exactly. Whether processT3wp and ProcessTuitionTransferAmount already exist as members or are new declarations still needs a look.

Order has to stay exactly as it is. The comment before lines 366_2 and 352_2 says XA and AA set XM and AM. ComputeFitness and ComputeArt must therefore still run before those products. ProcessMaritalStatus must still run before the bracket grid is cleared, and ComputeEneryAndMinimunTaxFederal must still be the last call. The proration choices stay untouched: IsNewImmigrant picks tempFactor or temp2Factor, and the caps on lines 363 and 369 compare with strict greater-than and assign the limit. Several comments still mention CI, XM, AM, OM, XA and AA by their old names. They stay correct in meaning, but they will read oddly next to the new identifiers and are worth updating later.

One renamed use needs special care. In the medical step, line 330_1 takes the smaller of 3% of line 236 and the cap, and line 330_2 is line 330 minus that. The cap has to keep the same value it held as OM, or the allowable medical amount changes. The same holds for the caps on line 363 and line 369.

Because nothing should change in behavior, the test is a set of before-and-after comparisons over representative returns. It should cover a return with provinceFlag set and one without, covering Schedule 10 and the L5031/L308 split. It should include a new immigrant with proration and a bankrupt filer flagged as a new immigrant. It needs incomes that push lines 330_1, 363 and 369 onto their caps, and non-zero lines 366 and 352 so the per-unit products show up. Every UserFederalTax line and every Netfile field should match exactly.